Getting a Windows identity from a username, domain and password fails: the domain and username are passed to the logon call in the wrong order, and the logon type is not a usable one. Each call also leaves an open token handle behind. Credentials should log on correctly and nothing should leak.

Today GetWindowsIdentity takes (username, domain, password), but it passes them to GetLoginToken as (domain, username, password). GetLoginToken expects username first, so the two values arrive swapped. GetLoginToken also calls LogonUser with a LogonType of 1, while interactive logon is 2, so logons probably fail even with the right arguments. On success, the token from LogonUser goes into a WindowsIdentity and is never closed. Since WindowsIdentity duplicates the token, each call leaks a handle.

I am setting LogonType to 2. I am also making the public signature domain, username, password and passing username and domain to GetLoginToken in the order it expects. That changes the parameter order of a public method, so every caller needs a look to make sure its arguments still line up. I close the token in a finally block with SafeNativeMethods.CloseHandle, which I need to confirm is declared there, so the handle is released even if the WindowsIdentity constructor throws. A zero token still returns null. A test should log on with known credentials and check the identity's name. If possible, it should also check that repeated calls do not grow the handle count.